The update-log helpers in the OneCard business managers hold the previous and incoming values in locals named obj2 and obj3. This makes it hard to tell which argument to BuildUpdateLog is which. Maintainers want these locals to carry clear, consistent names so the audit-log code reads correctly and is easier to review.

In GetUpdateLog(string id, KeyValuePair<string, object> parameter), the manager reads the current stored value through base.GetProperty into obj2. It takes the requested value from parameter.Value into obj3, then passes both to base.BuildUpdateLog. The dictionary overload already uses oldValue for the value read by reflection from the entity, but it still calls the incoming pair.Value obj3. That mix of names within one file invites swapped arguments.

I'll rename the locals to oldValue and newValue everywhere, keeping the argument order exactly as it is now, so behaviour doesn't change. The same obj2/obj3 pattern sits in the reflection loops of the tPlaceAreaEntity and tPlaceAdminEntity managers, so those get the same treatment. Other managers probably follow it too and still need a look. No logic changes, so the useful check is only that it compiles. Optionally, a test can pin down that the log still reports the stored value as old and the supplied value as new.